On the validation results page, the grid and the error, warning and information count boxes slide further down every time a family file is opened, because the counts change many times during loading. Under Mono they soon leave the visible page. They should stay in place at every opening.

The results page, a form embedded in the main dialog, holds a DataGridView and the three count text boxes txtErrors, txtWarnings and txtInformations. Each count change of an Öffnen triggers a layout. Under Mono, a page that auto-scrolls anchors its controls relative to its scroll area. The grid enlarges that area, so every layout pushes the grid and the boxes further down. The grid already scrolls its own rows, so the page has no reason to scroll. I will override AutoScroll to always return false and to ignore the setter, so neither the designer code nor any later assignment can turn it back on. Leaving the anchors alone and recomputing positions by hand would only hide the cause. I am also raising the designed ClientSize from 658×393 to 658×493, probably so the page can hold everything without scrolling.

A test should open the same file several times and record each control's bounds after each opening. It should check that the first record shows the results page with the warnings count. It should check that no grid or text box lies outside the page's client rectangle, and that every opening yields identical bounds.